The calendar layout classes (the resource view PEJ, month DEJ, week-range WEJ, list view REJ/VEJ, timetable and the rest) are typed against the concrete layout class MSJ for parent references, child lists and the Children override. This ties every view to one implementation. The layout hierarchy should be expressed in terms of the layout abstraction, so views compose through a shared contract rather than a single concrete class.

Today PEJ takes an MSJ parent in its constructor, keeps a List<MSJ> in _children, overrides Children as List<MSJ>, and iterates children as MSJ in XF and in the lane-count loop that casts each child to KEJ. The same pattern recurs in DEJ, WEJ, REJ, VEJ and TimetableLayout, so the change has to be applied consistently. Because Children is an override, the base CalendarViewBase signature presumably changes too, and every subclass must match it or the build breaks. That makes this a coordinated type swap across the hierarchy rather than something I can do file by file. I retype to ICalendarLayout everywhere rather than adding casts at call sites. Casting at call sites would leave the concrete type in every signature.

Members used through the element type are XF, FB, QF and the casts to KEJ, VEJ and AllDayHost. XF, FB and QF must exist on ICalendarLayout, which I still need to check. The explicit casts to KEJ, VEJ and AllDayHost keep working as long as those classes implement the interface. Behaviour should not change. A test should build each view and check that the Children counts, XF propagation to every child, and the lane count summed over KEJ children match what they were before.